Pressing Z throws the target circle, but the player never follows it. After the short wait the state says the player is jumping, yet nothing moves, nothing lands and no target can be caught. So the core of the round, jumping onto a fleeing target to catch it, cannot be played, and a round cannot reach its winning end.

The player should travel to where the circle came to rest, land there and resolve the catch. A target under the player is caught with the win pose and sounds, and otherwise the player falls. Either way the circle should disappear and control should come back after a short while.

Right now the throw coroutine waits 0.4 s and then sets cirStatus to CIRCLE_JUMP, and that is where it stops. Update in PlayerMotion has an empty body, so no code acts on that state. The player stays put, the circle is never cleaned up, and no TargetAI ever gets its CatchUpJudge call. That missing per-frame step is why no catch is ever possible.

At the moment the jump starts, I'll record jumpDist from the circle's GetDistance and reset moveDist to zero. Each frame, Update then moves the player in its facing direction. Direction is in 45° steps, 0 is up, clockwise. The speed matches the circle's, 2 units per second, until moveDist reaches jumpDist. I could instead snap or tween the player straight to the circle's position. Stepping by distance at the circle's own speed keeps the player on the same path and timing as the throw, and it needs only a simple stop condition. The last frame can overshoot by one step, so the tests compare x to two decimal places.

On landing I'll run CatchUpJudge over targetList and skip entries that are already null, because caught targets get destroyed. Any catch plays PlayCatchSe and the WIN motion. Otherwise it plays PlayNoCatchSe and FALL. In both cases the circle is destroyed and ClearDamageState starts, so movement comes back later. The early-return guard on moveDist >= jumpDist keeps the landing from firing twice. I still need to check whether ClearDamageState resets cirStatus itself.

In the tests I'll pin down the basic jump first. After a right-facing throw the circle sits 0.3 above the player and 1.0–1.5 ahead. The player lands at the circle's x with y unchanged, in FALL, with ActJump and ActFallDown sounds and the circle gone. Input is still blocked shortly after and works again later (RUN_LEFT). The second test repeats a helper that places Maki under the landing point until catchUp1 is set. A rule test shows that a try above thirty life only costs life, which is why the loop allows up to 6 tries. It then checks WIN, the cut-in and voice sounds, the timer icon, the GetAnim clip, and Mitsuyo's line arriving later. It also follows the round to the Congratu cut-in, the FPS result and quitting. StageTest needs the new helpers for this, JumpOnto, PlayUntil and a GameObject overload of SpriteOf.